The logger builds its default log folder and file path with hard-coded backslashes. When the separator is not a backslash, the default log location comes out wrong. It also returns silently only on a null folder, not an empty one. Paths should work with the platform's separator.

Right now, the first time FilePath is read while it is still null, it builds pathToFolder by gluing "\\Log" onto the assembly's directory and filePath by gluing "\\Log.txt" onto that. The write routine gets the folder from CommonProc.ExtractPath and returns only when that folder is null. On a platform whose separator is not a backslash, the concatenated path is one long name rather than a folder plus a file. ExtractPath splits on the separator, so it could probably give back an empty string rather than null, and that case would get past the guard.

I'll build both paths with Path.Combine so the separator comes from the platform. I'll change the guard to string.IsNullOrEmpty so that an empty folder also means nothing is written. The folder-name check and the split-at-last-separator helper in the other classes move to Path.DirectorySeparatorChar as well, so all three agree. Tests should check that the default FilePath ends in the Log folder and the Log.txt file name. They should also check that writing with a path that gives an empty folder returns without writing.